When a cap is flipped, every unflipped cap with the same id leaves the remaining stack, whichever player owns it and however many copies there are. A stack of duplicates shrinks by more than was flipped. Each flipped cap should remove exactly one matching copy of the same owner, so that the remaining stack and its count stay correct.

Right now, when the backend builds RemainingCaps from remaining0 and remaining1, it keeps a cap only if neither flipped0 nor flipped1 holds an entry with the same id. The match is on id alone. One flipped "1" therefore hides every "1" in either list, and the owner plays no part in the check. With duplicate ids, which the code keeps on purpose, the remaining count drifts below what it should be. The fix is to count the flipped caps by value (id plus owner) up front. Then, while walking each remaining list, one count is used up per hit. A remaining entry is dropped only while a flipped copy of that exact cap is still unmatched. The comparison relies on Cap having value equality for the dictionary keys, which I should confirm.

The tests have to change to match. The stack test should now assert exactly 8 of 10 remaining after two flips, not a range plus a no-shared-id check. The parse test should keep one "1/a" ahead of "3/b" and "4/b", which pins down both the count-based match and the order.